The player movement script carries small bits of noise that make it harder to read and that trigger compiler or IDE warnings. There is a field that is never used, a local variable that is assigned but never read, and a verbose rebuild of the player's position when bullets are spawned. The goal is a tidier script that behaves exactly as before: same bullet spawn point and rotation, same form swap.

In PlayerMove there is a private field `oldclick` that nothing in the class appears to read. I still want to search the file to confirm that before deleting it. The two shooting branches, one on "q" or ShootControllerLeft and one on "e" or ShootControllerRight, each instantiate `bulletToShoot` at a new Vector3 built from transform.position's x, y and z. That is the same value as transform.position, because Vector3 is a struct and the position getter already returns a copy. In the form-swap branch, the result of instantiating `DirectionGuy` goes into a local `DirectionPlayer` that nothing reads, since the object destroys itself straight afterwards.

I'll remove the field and pass transform.position directly to Instantiate. For the swap, I'll call Instantiate without keeping the result. I'm deliberately not pulling the two shooting branches into a shared helper. Apart from the key and button checked, only the direction value differs between them, but merging them would be a bigger change than this cleanup calls for. The comment saying that are3, the cycle index and dontUsePortal carry over to the super form stays as it is, because I'm not touching that hand-off logic.

This is part of a wider cleanup. A missile script compares against "BackGround" twice in the same condition, and NextLevel passes `(1)` to BeginFade with extra parentheses. Nothing behaves differently after these edits. A quick play check should confirm that bullets still spawn at the player with the same direction and whoShotIt, and that picking up the form item still spawns DirectionGuy and destroys the old player.